RankProxy has no constructor, so it never registers under its NAME and never says which server replies it handles. Its rank, role-show-info, arena-zone-rank and league-list replies then never reach it, and ranking screens stay empty. It should register and receive those replies the way the other NetProxy subclasses do.

Today RankProxy only declares the static NAME from typeof(RankProxy).Name, the isRecvData flag and its per-board rank maps. It has no constructor, so nothing passes NAME to the NetProxy base and mListMSGInitersts is never filled. The interest list is probably what the framework reads to route responses. I'm adding a constructor that chains to base(NAME) and fills the list with the four ServiceEvent success events the proxy handles: NG_REQ_RANK_SUCCESS, NG_REQ_ROLESSHOWINFO_SUCCESS, NG_REQ_ARENAZONERANK_SUCCESS and NG_REQ_LEGUELIST_SUCCESS.

I'm following the same pattern I'm applying to RecyclingProxy, HeroOfficeProxy, TopArenaProxy and the rest. Using enum casts rather than raw ids keeps the list readable. mListMSGInitersts is probably a protected field on NetProxy here, since this class doesn't redeclare it; I still need to confirm that. The rank dictionaries may also need allocating in the constructor, which I'll check. A test should confirm the proxy registers under NAME and that each of the four events reaches its handler.